When the default language is changed in the Languages dialog after a project is connected, the generated pages keep the previous language's texts. Page titles, submit buttons and messages stay English after French is picked. A language picked later should produce the same page texts as connecting the project in that language.

Today ButtonOK_Click stores the chosen language in SystemConfig.DefaultLanguage, loads AppLanguagePhrases and calls SetDefaultLanguagePhrases. Nothing then updates the texts already copied into the project. The AppSettings button and message texts are only re-read from phrases inside ConnectProject, and only when AppSettings.DefaultLanguage differs from SystemConfig.DefaultLanguage. The tables' pages and their components keep whatever phrase they were given, for example "Add {TableDisplayLabel}" or "Submit". So I take that connect block out into a public ReadAppSettingsPhrases and call it from the dialog. I also add TranslatePageTexts. Before SetDefaultLanguagePhrases runs, I snapshot the old DefaultLanguagePhrases. A page text that still equals an old phrase, with {TableDisplayLabel} filled in, gets the new phrase of the same name. A text the user has edited won't match, so it is left alone.

That matching is done by reflection over writable string properties named PageTitle, ending in Text, or containing Message. I do it that way so I don't have to list every property on every page and component type. The properties may be null, so null page parts and null values are skipped. When two phrase names share the same old text, the first one wins. The test picks French on a connected shop project and publishes it. It then checks that orders/add shows "Ajouter Orders" and "Envoyer" and that "Submit" is gone. The new-project dialog now remembers the last language, so the project test has to set English explicitly.